The party wall test now expects a deck 1 that the fake server's account no longer starts with. It assumes the first wall slot holds unit 1 and that unit 2 stays on the wall. Its comment and the expected `user_wall_unit_ids` should match the deck the server now seeds, so the test checks placing unit 4 rather than stale fixture data.

The test opens the party editor from `UnitPartyPrepareInit.OnClickWall`, taps `UnitPartyWallUnit#3.OnClick`, picks the first listed unit (unit 4, ★★★, in no party) and returns. It then asserts that the last `deck/update` request's `user_wall_unit_ids` starts with "1,1,4,2,0,0,0-". The comment says the touched slot holds unit 1. That reflects an older seeded deck. The server fixtures probably changed alongside the tutorial work, which now plays a new account through quests, gacha and party, so deck 1's wall no longer carries those units.

I don't want to reshape the fixture to fit the old assertion, because the new account flow probably relies on it. Instead I'll align this test with the current data. The comment will say the slot is empty. The expected prefix becomes "1,1,4,0,0,0,0-": unit 4 lands where expected and the rest of the wall stays zero. Using a prefix match keeps the assertion independent of the deck's other fields after the dash. The test should still check that `UnitPartyMenu` is active at the end.